In WorkCheck, when automatic column-width adjustment is off and I drag one column wider or narrower, the widths don't come back properly after saving and restarting. Every column's width should persist for each display mode, not just the one I last touched.

When the column width changes and auto-adjust is off, the handler writes only the resized column into HyozimodeColwidth, at the current Hyozimode and e.Column.Index. RegistrySet later saves that table. But the display code treats the saved widths as one set: once column 0 has a value, it applies all of them. So if I resize only column 2, columns 0, 1, 3 and 4 keep whatever stale or empty values they had, and those get applied on the next start. I could make the display code check each entry separately. But keeping the stored row complete is simpler: on any manual resize, I record the current width of all five columns, 0 through 4, for this mode. That assumes the grid always has those five columns, and I still need to check that the loop variable i is declared in this handler.

The ratio path in another file has a similar gap. It only loops over DisplayedColumnCount, so columns scrolled out of view are probably never stored, and its loop bound needs to change too. A test should start on a copy of the sample with auto-adjust off, resize one column, then save, quit and restart. It should then check that all five widths for that mode are restored as they were before quitting, and that no handler raised an exception.